When a user turns off the Transaction Date or PNL Code column in this report, the remaining columns do not close the gap properly: the wrong columns move, leaving a hole or overlapping fields. Hiding either column should reflow the layout cleanly like the other toggles do.

Each optional column is hidden with the same pattern: its header label and data label are set invisible, and a shift helper is called with the hidden header's LocationF so the neighbouring column can take its place. For Transaction Date the code calls ShiftPostingDateColumnRight, and for PNL Code it calls ShiftBaseAmountColumnRight. These look copied from another branch. They start the shift at the wrong column, so the column that should fill the freed space stays put and an unrelated one moves. Probably the correct neighbours are the JV No column for Transaction Date and the L2 column for PNL Code, and helpers for both already exist.

The fix is to call ShiftJVNoColumnRight and ShiftL2ColumnRight instead. I am reusing the existing helpers and not writing a new one, because every other toggle follows that pattern. I still need to check the real left-to-right order of the columns. I also need to check what happens when a neighbour is hidden too, for example when JVno is false in the same run, since both shifts act on the same positions. A test should render the report with each of these columns hidden, alone and together with its neighbour, and check that no gaps or overlaps appear.